The Azure Sea star ocean data lists 1004 in its first slot after the level value where 1002 is wanted. Players entering that ocean therefore meet the wrong first entry. The first Azure Sea slot should resolve to 1002, and the other four entries stay as they are.

Right now DataMaker writes /Datas/StarOcean1.pb from 星海(100, "蔚蓝星海", "Azure Sea", 20, 1004, 1104, 1203, 1303, 1403). The five trailing ids look tiered: 10xx, 11xx, 12xx, 13xx, 14xx. Nightmare and Infernal use 1007 and 1008 in their first slot. The Azure Sea's first id should be 1002, not 1004. That id probably selects the opening stage or opponent, so the wrong stage data gets served.

The .pb is generated, so I fix the value in the DataMaker call rather than patching the output file, and then regenerate it. The other four Azure ids and both other oceans keep their values. I still need to check that 1002 exists in whatever table these ids point into, and that nothing else depends on 1004 being the first Azure stage. The new tournament test fights a star ocean stage with a deck and expects its dust payout. It should pin that the first Azure stage resolves to 1002 and pays as defined.